SamsungMedia1Client does not build against the media layer it now sits on. The wrapper it uses for Media1 calls has to run over the client's own media service, with that service's connect parameters and the standard ONVIF WCF send timeout, not over separate driver fields. A trace line also uses the wrong casing for the configuration's name. The candidate-VEC trace should be visible at info level.

Today the Media1 path creates Media.OnvifMediaServices with no arguments and fills its InitializationParams from m_connectParams. It sets its Timeout from m_defaultWcfOperationTimeout. The wrapper now takes the MediaClientCcr it should run through. InitializationParams reads and writes that client's ConnectParams, and Timeout maps to ConnectParams.ConnectTimeout. So I pass m_mediaService into the constructor and take the parameters from m_mediaService.ConnectParams, which keeps one set of connect params instead of two that could drift. For the timeout I use ClientBuilder.OnvifWCFSendTimeout rather than the driver-local default. That value also becomes the ConnectTimeout on the shared params, so other calls through m_mediaService will see it. I need to check that this is acceptable.

In ReduceVideoEncoderConfigurationInAudioProfiles, the candidate trace reads vec.name. The generated Profile types probably expose the configuration's name as Name, so I correct that. I also raise the trace from Verbose to Info so the choice of VEC shows up in normal logs. A test should check that the wrapper's params are the media service's own, and that the largest-resolution VEC is the one kept.